The action label's mode list reads as Option00 through Option31, and its dispatch passes the inventory filters by numbered placeholders. Nobody can tell from the code which mode is the shard extraction, a sacrifice-stone recipe or an accessory recipe, or which inventory filter each one applies. Both should carry real, descriptive names so the code and the inspector read plainly. Behaviour must not change at all. Every mode has to keep its numeric value, so labels already configured in scenes and prefabs keep their meaning and still filter and open the same panels.

Right now `ActionLabel.ActionMode` is a run of 32 placeholder members, `Option00 = 0` through `Option31`. The switch maps most of them to a `SortItemByContents` or `SortItemByCategory` call with a `FilterNN` value and then fires a panel event. `Option01` opens the extraction panel. `Option04` sorts and opens the set-item panel, passing `mode`. The eight accessory-style modes share one branch. `Option00` and `Option31` fall to the default and do nothing. The code works, but a reader cannot tell what any branch is for, and the comments have to fall back on lists like "Option02, Option16 and Option17".

The names exist already. `ItemInventory.ItemFilter` is now declared with real members such as `All`, `MIX_ARMOR`, `TOTAL_STAT`, `COSTUME_MATERIAL`, `MIX_CATEGORY`, `BELT_MAKING` and `WEAPON_GATHER_ITEM`. So the `FilterNN` references here have to move to those names anyway, or this file stops matching the enum. For the modes I'll use the names the panel logic implies: `MAT_SHARD`, `MAT_SACRIFICESTONE`, `FUNC_SETITEMATTR`, `FUNC_GEMPARTS` through `FUNC_AMULET`, `FUNC_PSYCHOEGG`, the `Test*` entries, and `None` and `Max` at the two ends.

The most important constraint is ordinal stability. This is a MonoBehaviour, and a mode field set in the inspector is probably stored as its integer. Renaming is harmless only if every member keeps its position. I'll keep exactly 32 members with `None = 0` and implicit numbering, so `MAT_SHARD` stays 1, `FUNC_SETITEMATTR` stays 4, `FUNC_PSYCHOEGG` stays 30 and `Max` stays 31. I won't reorder, insert or drop anything, even where an order grouped by kind would read better. Adding explicit values to every member would also work, but keeping the sequence intact already gives the same numbers.

The filter mapping needs the same care. I can't get it by arithmetic. `Filter09` becomes `All` and `Filter12` becomes `MIX_ARMOR`, which match their positions in the new `ItemFilter`. But `Filter30` becomes `WEAPON_GATHER_ITEM`, the last member and position 29. `Filter18` becomes `TOTAL_STAT`, `Filter17` becomes `MIX_GIFTABLE`, and `Filter26` becomes `MIX_CATEGORY`, all one lower than their old numbers. So I'll map each reference explicitly and check every branch. Everything else in each branch stays exactly as it is: the numeric arguments (4,4 / 2,2 / 3,3, 800030, 45 with 3,4 or 4,4, 1 with 4,4), the `false, false` flags on the heal-belt pair, `item.Tier` in `TestCostume`, and the event names with their payloads. The comments have to follow the new names too. The sacrifice-stone note, the note on the two identical heal-belt tests, and the note that `None` and `Max` reach the default branch should no longer mention `Option` numbers.

Other code moves with this. Several `MakingPanel` partials call `SortItemByContents` and `SortItemByCategory` with filter names like `eBelt`, `eWeapon`, `eMaterial`, `EventSet`, `COSTUME` and `TOKEN`, which the new `ItemFilter` no longer has. They need the same treatment, for example `EVENT_ONLY_MATERIAL`, `EVENT_TICKET`, `GEM_MATERIAL`, `SET_ITEM`, `MIX_ARMOR` and `MIX_CATEGORY`. Those files also still name `ActionLabel.ActionMode` members such as `RestoreAncient`, `BattleEvent` and `PREPARE_TOKEN_MAKING`. Those don't match the names I'm giving here, so they still need a look before this builds. Anything else that switches on `ActionMode` or stores it should be checked the same way.

A test should pin the ordinals: `None` is 0, `MAT_SHARD` is 1, `FUNC_SETITEMATTR` is 4, `MAT_SPEED` is 29, `FUNC_PSYCHOEGG` is 30, `Max` is 31, and the count is 32. It should also cover dispatch for a sample of modes. `MAT_SHARD` fires only the extraction event. `FUNC_SETITEMATTR` sorts with `MIX_GIFTABLE` and passes the mode to the set-item panel. `MAT_MAGICDAMAGE` sorts `All` with 2,2. All eight accessory modes sort with `BELT_MAKING`. `None` and `Max` cause no sort and no event.